Once the camera moves more than 40 units past a bridge block, the block is disabled for pooling, but no new terrain appears ahead. The road ends while the car keeps driving. Each passed block should cause the next block to be laid ahead so the track never runs out.

Right now DestroyBridgeOnCarPass looks up the main camera and the CreateTerrian_MyScript component in its setup. In the update check, once the camera's z is greater than the block's z plus 40, it calls SetActive(false) on its own object. The terrain script reference is stored in terrian_script, and a comment says it is never used. So blocks are retired but nothing is put in their place. The fix is to ask the terrain script for a new block, with createNewTerrian, right after the block is disabled. I also drop the stale comment.

Disabling first matters because the pooled block should probably be free before the generator looks for one to reuse. That needs a check in createNewTerrian. The call runs once the object is already inactive. Once SetActive(false) runs, Update stops, so each block should spawn exactly one successor per pass. The doc comment needs updating to match. A test should confirm that passing one block yields one new block ahead, and that no duplicates appear.